Two of the tree list sources used to pick a project tree are incomplete. The master file source has no display label in the source choice, and it cannot list or look up the project trees of the file it stands for. The "selected file" source has no way to get its design file from the user, either through a file chooser or from the argument of a keyin. Both sources should work like the other sources, so that users can pick trees from the master file or from any design file they name.

The master file source already works out which file new projects belong to through GetFileNameForNewProject. It still has no ToString, so the source list has no readable label for it, and it does not give the list of project trees or look one up by name. I'll return the "PROJECTLIST_SOURCE_MasterFile" resource string as its label. For the trees, I'll hand that same file name to the DesignLinks manager's ListProjectTrees and FindProjectTree. This keeps the master file source and the trees it lists tied to one file. These members probably complete the ITreeListSource contract, and I still need to check the interface to be sure.

SelectedFileTreeListSource only has SetUserContextFromString, which assigns m_fileName without any check. That is right for restoring saved context, so I'll leave it alone and add two separate entry points instead. The interactive one opens an OpenFileDialog titled with "PROJECTLIST_SOURCE_File", filtered to *.dgn with *.* as a fallback, with CheckFileExists set. It returns 1 on cancel and 0 once m_fileName is set. The keyin one handles a null argument, trims whitespace and surrounding quotes, and rejects an empty name or a file that does not exist. In those cases it returns 1 and leaves m_fileName unchanged. The 0/1 convention follows what I expect the callers to test for, and that is worth confirming.

Tests should cover these cases for the keyin path: a quoted path with spaces is accepted, a missing file returns 1 and keeps the earlier file name, and null or blank input returns 1. For the master file source, tests should check that its label is the resource string and that listing and finding trees use the new-project file name.